In the canvas scrolling methods ScrollHorizontal and ScrollVertical, the local variables have meaningless names, d and y. y even holds a horizontal value. This makes the scroll arithmetic hard to follow. The names should say what the values are, and scrolling behaviour should stay exactly the same.

Right now ScrollHorizontal reads m_trans.OffsetX into d. It then computes y as the bounding-box width times h_s / 100 times m_scale, plus d. Finally it translates by -y with MatrixOrder.Append. ScrollVertical does the same with OffsetY, the height and v_s. Because the current offset is added in before negating, the append undoes the existing translation and applies the new percentage-based shift. The names hide that. Calling the horizontal value y is actively misleading, and d says nothing about being the current translation.

I will rename d to current and y to offset in both methods. The expressions, the cast, the translate order and the Invalidate call stay as they are. I am keeping the two methods separate rather than folding them into a shared helper, so this stays a pure rename with nothing new to review. It matches the similar variable cleanup happening alongside it. No caller or public signature changes. A test would just confirm that the transform offsets after a scroll are identical to before.